In the loomy boss scene, once the "dealwithit" glasses object is destroyed, Update still looks it up every frame while dealwithitreached is false. That lookup returns null and the call then throws. The scene should go on cleanly, with the glasses gone and the boss enabled, rather than failing every frame.

Update moves the glasses by calling GameObject.Find("dealwithit") and then Translate for as long as dealwithitreached is false. The coroutine destroys that object after moving the camera. A comment there says the destroy must only happen while the flag stays false, which is exactly when Update will next call Translate on a null result. If the glasses never reach their stop point and the flag is never set, every frame after the destroy fails. I'd rather not change when the object is destroyed or start setting the flag inside the coroutine, because that would alter the scene's timing. So I'll keep the Find result in a local and translate only when it is non-null. That makes a missing object stop the movement on its own, and I'll reword the comment to match.

A test should set up the trigger and a bare "dealwithit" object, fire the contact, and run the scene past the sequence. It should then assert that "dealwithit" is gone and that the loomynartyboss loomyboss is enabled.